Editing a customer's code (TAG) on the customer detail page has no effect. The form accepts the new value, but after saving, the old code is still shown and stored. The code should persist like the name and address fields do, so users can correct it.

When a customer is saved, q_u_customer loads the existing row with Single and copies over only certain fields: CUST_NAME, ADDR1, ADDR2 and probably more further down. TAG is not one of them. So whatever the edit form posts for the code is dropped, and the row keeps its old value. The comment above the copy even says only the assigned fields are copied. The fix is to assign customer.TAG from newCustomer.TAG next to the other fields and to update the comment. I'm not going to attach the incoming entity or copy every property wholesale, because the explicit field-by-field copy is deliberate and keeps fields the form doesn't offer untouched.

The existing edit test only posts CUST_NAME and checks that column. I'll extend it to also post a TAG of "ED" plus the id. The test then checks four things: the name appears on the page, the code appears as a table cell in the read-only view after saving, the form has left edit mode, and one query on TAG and CUST_NAME returns both values as a single pipe-joined string.